Several test classes each define their own helper that checks whether a 128-byte EDID block sums to zero modulo 256. The helpers have different names, signatures and return types. I want one shared checksum assertion that every test uses, so the rule lives in a single place.

Today this file borrows `EngineApiTests.ChecksumOk`, which is an internal static on another test class. Two other test classes each have a private `SumsToZero(int)` that is hard-wired to `Edid.MainBlockBytes`. A fourth class has `BlockSum`, which returns the remainder and is compared with `Assert.Equal(0, ...)`. They all compute the same thing over 128 bytes using LINQ. The duplication invites drift, and reaching into another test class for a helper is a bad coupling.

`TestEdids` already holds shared fixtures like `Dtd1080p` and `SetChecksum`, so it is the natural home for a public `SumsToZero(byte[], int)`. Taking the array as a parameter makes it work both for the board bytes read over I2C and for `Edid.MainBlockBytes`. A plain loop indexes exactly 128 bytes. Unlike `Skip`/`Take`, it throws if the array is too short instead of silently summing fewer bytes. Every call site, including the ones here, then moves to `TestEdids.SumsToZero`, and the old helpers go away. The existing tests keep pinning the same checksum behaviour.